The configuration set-up page can only filter the configuration list by name. The function that fetches the list takes sort column and sort order arguments, yet it passes neither to the query. Users need to filter the list by value and by PC as well as by name.

Today ConfigurationGetDataset takes strName, strSortColumn and strSortOrder. It passes only @Name to the stored procedure before filling the dataset, so the two sort arguments do nothing. I want the configuration page to filter on value and PC as well. The simplest way is to turn the unused sort arguments into strValue and strPC and send them as @Value and @PC, typed as VarChar like @Name.

The stored procedure probably needs to accept @Value and @PC and treat empty values as "no filter". That needs a look, along with every caller of ConfigurationGetDataset. Callers that pass sort strings today would start filtering by them by accident. The configuration page's filter controls need wiring to the new arguments. A test should show that filtering by each field returns the expected row, and that blank filters still return everything.